When a user uploads a certificate on the certificate association screen and saves, no certificate gets created. The save request goes to the service with an empty list of entities to create. Saving should create the uploaded certificate and report success, so users can associate their certificates.

In CertificateSaveInternal the controller builds a CUDBusinessCertificateRequestMessage and sets EntitiesToCreate to a new CustomListDataContract whose Items is a new, empty CustomList. Nothing is ever put in that list, so serviceClientCertificateKB.CUDBusinessCertificate receives nothing to create. The success message is added only when the service reports at least one created item, so the user never sees it. The fix is to add one BusinessCertificateCreateDataContract built from what the upload already placed on the model: ThumbPrint and BinaryData from Model.BusinessCertificate.Value, plus SerialNumber, Subject, Issuer and ValidTo from the model's own fields. I'd rather reuse those fields than parse the certificate again on save. The upload already filled the screen, and parsing again could disagree with what the user saw.

A test should drive the save through a small subclass with a bare FormCollection, with the model carrying real certificate bytes. It should assert that Messages contains "Certificate: the operation was successful." How the service client behaves under test still needs a look.